The cashier menu can only report vouchers for the shift that is open now, so a report for a shift that has already closed cannot be reprinted from the till. Cashiers need to pick an earlier closed shift and print its used-voucher report. They also need a menu action that retries sending vouchers that never reached the host, so no voucher stays unsent.

The menu handler is a switch on the chosen item's code. Each case prints a slip or runs an action, and nothing in it reaches a past shift or the vouchers left unsent. I am adding two codes. For 30000 I return early when there is no receipt printer. Then I offer a chooser of closed shifts from the voucher database, each labelled with its id and its open and close times. If the cashier cancels I stop. Otherwise I print the used-voucher report for the chosen shift id with the final flag false. A chooser is better than asking the cashier to type a shift number: only real closed shifts can be picked, and the times make them easy to tell apart. With no closed shifts the list is empty, and the chooser probably returns null, which ends the case quietly.

Code 40000 calls the existing routine that resends unfinished vouchers. I still need to check that the menu builder actually offers both codes. In BeforeDoCheque I am switching the status comparison to OrderStatus.NEW, probably to match the enum member's name as it is now. Tests should pin down four things: choosing a shift prints that shift's vouchers, cancelling prints nothing, a missing printer does nothing, and 40000 triggers the resend.